The playback reader that raises SweepAdded on a timer has two problems. Handlers slower than the timer interval run at the same time as each other and advance the iterator concurrently. Disposing the reader also leaves the timer firing against a disposed reader. Events should arrive one at a time, and disposal should stop them.

Today readSweepFromFile runs on a thread-pool thread every 200 ms. It calls _headIterator.MoveNext, bumps _sweepsInView and raises OnSweepAdded with no synchronization. A slow handler therefore lets the next tick run alongside it. The iterator and the counter get touched from two threads, and listeners see overlapping, possibly out-of-order callbacks. I'll wrap the whole body in a lock on _updateTimer, a private object the class owns, so an overlapping tick simply waits. I could stop and restart the timer around each call or set AutoReset off, but a lock is smaller and keeps the existing tick model. At end of file MoveNext still returns false and nothing is raised.

Dispose currently releases only _reader, so ticks keep arriving and would iterate a disposed reader. I'll dispose _updateTimer first, then the reader, and update both doc comments. A tick already in flight may still finish after Dispose returns. That is worth a look. A test should check that SweepAdded calls never overlap and that nothing fires after Dispose.